Code that shows prompts uses several spellings for the same message-box buttons: Message_Yes_No_Cancel and Message_Yes in one place, Ok and MB_OK in others. The buttons should have one consistent spelling across the codebase, so callers read alike and nobody has to guess which variant to use.

In LoadDelayedProperties, the confirmation before loading properties from curNode calls DisplayPropertiesBaseMessaging.ShowMessage with MessageButtons.Message_Yes_No_Cancel. It only continues when the result equals MessageButtons.Message_Yes. Other callers of the same enum use Ok or MB_OK, and one builds the choice as Yes | No. The enum's spelling is being settled on plain names like Yes, No, Cancel, OK and YesNoCancel. Once the old members go away, this call site stops compiling unless I move it over.

So I switch to YesNoCancel and compare against Yes. The prompt text, title, id and control flow stay as they are. I'm not adding aliases for the old names; that would keep the mess alive. The rename must not change what the members mean. YesNoCancel still has to produce a three-button dialog, and a Yes click must still equal Yes. A test should confirm that answering Yes loads the properties and that No or Cancel skip the load.